The doc comments on the two decimal-format conversion functions in the host interface describe the opposite of what each name says. A caller reading the summary could pick the wrong function and mangle numbers. Each summary should state its real direction and intended use.

The interface declares ExPeriodNumberToGlobalNumber with a summary saying it turns a locale decimal like "1,5" into period form "1.5". ExGlobalNumberToPeriodNumber says the reverse. The names say the opposite. "PeriodNumberToGlobalNumber" reads as period form in, locale form out. So the two summaries are swapped. Anyone trusting the IntelliSense text would call the wrong one, for example passing user input through the display conversion.

The fix is to make the comments match the names. I also want each summary to say what the function is for. The period-to-locale one is for display, and the locale-to-period one is for reading input values. I'll write "1,5"など so it's clear comma is only one example of a locale separator. The signatures stay unchanged. I should still check that the implementing class really behaves the way the names say before I trust the comments. Any caller that followed the old, wrong comments probably needs a look too.